The door frame grid's member-type description lookup no longer builds, because the cells it gets from a row are now a more general cell type that does not expose the cell's value. Rows should still show the matching member-type description, or "null", as before.

Today the handler takes the first cell in `row.Cells` whose column `UniqueName` is "MemberTypeName". It reads that cell's `Value` as a string and looks it up against `viewModel.MemberTypes` by `Value`. If the string is empty or has no match, the description is "null". The elements of `Cells` are probably now typed as a base cell class without `Value`, so `memberTypeCell.Value` fails. The fix is to treat the found cell as a `GridViewCell` again, and the other grid views that read this column need the same fix. That includes the door leaf assembly detail view and the framing systems view.

I could copy the framing systems approach, which uses FirstOrDefault with `as` and then checks for null. This code has no null check, though, and `First` already throws when the column is missing. A hard cast keeps that fail-fast behaviour instead of hiding a problem behind a later null reference. The one new way it can fail is a cell in that column that is not a `GridViewCell`; that would throw an invalid cast.

A test should check three things:
- A cell holding a member type's value, such as "FC", gets that type's description.
- An empty cell gets "null".
- An unmatched value gets "null".